The call popup in the conversation window builds its element tree by hand, but its resources are left out. The fade-in and fade-out storyboards the markup defines under the keys "Storyboard_PopupOpen" and "Storyboard_PopupClose" do not exist at runtime. Anything that looks them up by key finds nothing, so the popup cannot fade. These two storyboards should be present in the control's resources under their markup keys.

InitializeComponent in ConversationWindowCallPopup currently skips UserControl.Resources with a comment and goes straight to building the Border. The popup's open and close storyboards are therefore never registered. I won't try to reproduce the markup's full resource dictionary. I only need the two fades, which differ in just their key and target opacity, so one loop over a key/To pair keeps them identical apart from those two values. Each entry gets a Storyboard holding a single DoubleAnimation with To of 1.0 or 0.0 over 0.3 seconds. The animation targets the control itself (Storyboard.SetTarget to this) and its OpacityProperty, which avoids any dependence on name scopes. Leaving From unset means each fade starts from the current opacity, so interrupting one fade with the other does not jump.

The class summary has to be updated so it no longer says animations are never built. The code-behind that begins these storyboards still needs a look to confirm it uses the same two keys. A test should check that both keys resolve to a Storyboard whose animation targets Opacity with the expected To value and duration.